The scene manager holds no scene data, so other client code cannot find out a dance scene's name, music-choice icon or whether it is a scene for new players. Callers need a lookup by scene id, and an unknown id should return nothing rather than failing.

Right now CSceneInfoManager is an empty subclass of StaticDataMgrBase. It stores nothing and answers nothing, so any code that has a scene id cannot reach the scene's name, icon or fresher flag. I'm adding a per-scene record, CSceneInfo, with the id as a byte. The manager gets a dictionary keyed by that byte and a GetSceneByID accessor. I'm using a dictionary rather than a list or array indexed by id because scene ids are probably not contiguous from zero. A dictionary also spares me bounds checks.

For a missing id I use TryGetValue and return null, not the indexer, so an id the table lacks doesn't throw. Callers have to null-check. Filling m_Scenes from the scene table is the other half of the work. That probably belongs in whatever load hook StaticDataMgrBase offers, which I still need to look at. A test should check that a loaded id returns its record with the right fields, and that an unknown id returns null.